A brand-new player's opening story never actually starts the story. When the intro finishes, the player is still standing before the first node, so the server never opens the first stage and the intro can play again. Separately, the town tutorial's pointer fails to appear on some main-bar buttons, such as the build button for the first main quest and the story button for the fourth. The intro should play once and leave the player on the first story node. The tutorial pointer should sit on the right town button until that button is pressed.

When the intro ends, StoryManager brings the main bar back up, shows the left main bar and sets the game state to NORMAL, and that is all it does. UserManager's GetNowNodeIdx() stays at 0, so the story never begins on the server and nothing prevents the intro from playing again. My fix is to send EnterNodePacket for the first node at that point, and only when the current node is still 0, so an intro replayed later never moves a player who has already progressed. I could hardcode node 1, but I'd rather take the lowest node with bRelease == 1 from the story node table. That keeps the choice driven by the table. With the current data I expect it to land on node 1 and stage 101.

Tutorial decides where to place "tutorial_point" by walking the children of Ui_Link.instance.m_Game_Ui_Frame and matching each child's name against the step's szButtonName. Build_Button and Story_Button probably live outside that frame, elsewhere under Game_Ui_Controller. If so, the name never matches and no pointer appears. I'll widen the search to the Game_Ui_Controller hierarchy. A scene-wide search would be too broad, because it could match a button with the same name inside some unrelated popup. I'll also update the class comment so it says the pointer sits on the town's button.

Presses of other buttons must not count as the step. In the fourth quest, pressing Build_Button has to leave the pointer on Story_Button. When the right button is pressed, the pointer must go away and Tutorial_Mode_Flag() must return false.

I'll add two tests, using a helper that checks the rendered screen shows tutorial_point(Clone) directly under the named button. The first test starts a new account and goes through the story scene and the booster summon. It waits for the node index to reach 1 and checks that iStaticStageId is 101. Then it accepts the first main quest and waits for step 1 and the pointer on Build_Button. Finally it presses the button and checks the pointer and tutorial mode are cleared. The second test sets the main quest to id 4 at step 0 and checks there is no pointer while the town is idle. It accepts the quest, waits for the pointer on Story_Button, and checks that pressing Build_Button leaves it in place. It then goes back, presses Story_Button, and checks the pointer is gone. Both tests assert that the engine recorded no exceptions.